The mask-editor tests in TraceMonitorJobTests build the editor from scratch each time. Three places each create a frmMaskEditor, load Alpha port 1's "Wide" reference traces, optionally set the mask name, show it, press one or two buttons and close it. These are near-identical blocks that differ only in the buttons pressed and whether a mask is preselected. This makes the tests hard to read and easy to let drift apart. The editor setup should live in one place, so each test states only what it does in the editor, and the behaviour under test stays exactly the same.

Today each mask-editor step in the J6 test and the one after it runs an inline lambda on the UI thread through Ui.Run. The lambda creates a new frmMaskEditor and calls SetReferenceTraces with Sam.GetTracesFromDB("Alpha", 1, False, "Wide", Nothing). It sets MaskName to "Wide" in two of the three cases and leaves it unset for the import case. It then calls Show, performs one or two button clicks and calls Close. The only real differences between the copies are whether MaskName is set and which buttons get clicked: bttnNewMask then bttnExport, bttnImport alone, or bttnNewMask alone.

I'll pull this into a private helper in the test class, WithMaskEditor, that takes the mask name and an Action(Of frmMaskEditor). It keeps the exact order the copies use: construct, load the reference traces, set MaskName only when one is given, Show, run the action, Close. All of it stays inside a single Ui.Run, so the clicks still happen on the UI thread while the form is shown. I'm using Nothing as the "don't preselect" signal rather than always assigning a name. Assigning MaskName probably triggers loading that mask, and the import case never did that, so always setting it could change what Import sees. The queued answers matter too. Ui.Answers holds the dialog responses and the file to hand back. They are registered before the helper runs, so the order of dialogs and the file pick are unaffected.

I considered a more general helper that also takes the station, port and view. Every current caller uses Alpha port 1's "Wide" traces, so adding those parameters would only widen the signature with nothing to show for it. If another test later needs different reference traces, the parameter can be added then. I also thought about letting the helper return a value. The assertions already read back through Sam.LoadMaskFromDB and Ui.Rows after the editor closes, so the action needs to return nothing.

One edge case: if the action throws, Close isn't reached. That is no worse than the inline blocks, which had no Try/Finally either, and the exception still surfaces through Ui.Run as a test failure. I'll leave that as is rather than change failure behaviour inside a cleanup step.

There is nothing to change outside this class for this helper. The other test classes are separately dropping their private Exec and AllControls copies in favour of MonitorUi.Exec and DialogAnswers.AllControls, which is the same kind of tidy-up. This refactor adds no new test. The existing assertions must still pass unchanged, and they are what pins it down. After the export, there must be a single "Envelope" row in LimitLines, and its MaskType must be 0. The "Copy" mask imported from the .msk file must have one segment starting at 100.0. The "FromText" mask made from the text file must have two segments. If any of those move, the helper has altered the editor's setup order or its mask preselection.